Several test classes keep their own private helpers for putting a prop on the Beach level: the holder tests have one that also adds a snapper, and the wearing and toggle tests have similar ones. A shared helper already exists, but it lives inside the eating tests file, so the other suites cannot easily see or reuse it. I want one shared place for building Beach props and checking whether a child is showing, with the holder tests using it instead of their own copy. That way a change to how test props are built only has to happen once.

In the holder tests, the private `Piece<T>` helper calls `Scenes.Prop<T>` on `Program.Find("Beach")` at the given x, with y -3 and a 0.6 by 0.6 box. It sets the tag and always adds a `Snapper`. The shared `Kit.Prop<T>` does almost the same thing: it builds on `GameTest.Beach` at y -3 and sets the tag. It does not add a snapper, and its box is 0.6 by 0.5. The real difference is that `Kit` sits at the top of the eating tests file. Other suites probably copied its logic instead of reaching into that file. I'm moving `Kit` next to `GameTest` so every suite has it on equal terms. The holder tests are where I retire the duplicate.

I could widen `Kit.Prop` with a flag that adds a snapper. I don't want to, because only the holder tests need one, and a flag would tie the shared helper to a single suite. Each call site here will call `Kit.Prop` and then add the `Snapper` itself. That costs one extra line per prop, but the test reads plainly about which objects are snappable.

Component order needs care, because Unity runs `Awake` as components are added and later components may look up earlier ones. In every case I keep `Snapper` as the first component after the prop is built. That matches what `Piece` did before any test-specific setup:
- the rod still gets `Snapper` before `Animator` and `OntheWaterFishingRod`;
- the sand pieces still get it before the box, the `Rigidbody2D` and the `SandCastleHolder`;
- the fish gets it before `Fishes`, chained through `.gameObject`;
- for the shelf's mug, `AddComponent<Snapper>()` returns the component directly, which replaces the old `GetComponent<Snapper>()` lookup.

The one behavioural difference is the box height, which drops from 0.6 to 0.5. The box sits with its offset at half the height, so it is a little shorter and its centre a little lower. Which assertions depend on that still needs a look. The mug's snapped `localPosition` check against (0, 0, -0.05) and the sand castle stacking are the likely spots. If any of them relied on the taller box, I would pass the size through rather than fork the helper again. I expect snapping to be driven by the holder's position and not by the prop's own bounds, but the holder tests have to confirm that.

The other moves are mechanical but must happen together. `Kit` leaves the eating tests file, along with the `System.Collections.Generic` and `System.Linq` usings that the remaining eating tests may no longer need; I should check that before removing them. The wearing tests drop their `Item<T>` helper. They use `Kit.Prop` and set `m_Type` explicitly on every prop except the cap, and `m_Position` only on the ball, balloon and guitar. That means those props also change from 0.5 by 0.4 to 0.6 by 0.5, which needs the same check. The toggle tests replace their `On` helper with `Kit.Active(Beach, ...)`. The same header area in `GameTest` also gains a `HalfWidth` constant (5 × 1920 / 1080), which is probably for tests in other files.

No new test is needed, since this is a test-infrastructure refactor. The existing holder tests are the check: the mug, cup and cake snapping; the surf on the mat; the boy, rod and fish in the boat; and the two sand pieces building the castle. All of them should still pass with only the helper changed. If one fails, the box height is the first suspect, not the snapper wiring.